Error reporting from the API can't be trusted. Reading LastErrorText a second time does not give the same text as the first read. Customer-validation failures in the customer calls report their source as "(pvValidateRefCode)" even though the failing check is customer validation. The ID lookup behind CustomerHasAttachedID passes an empty buffer to the native ID-file routine, and that routine expects room for the whole field. Callers log and show these values, so they need to be stable and accurate. The tests should also cover maintenance, closed-day and error-detail behaviour.

LastErrorText builds its message from the stored result and the member mstrLastErrorExtraDesc. Its comments say it is the second version, written to make better use of that extra description. A property getter should have no side effects. Since two reads in a row can differ, the getter body probably reassigns or clears mstrLastErrorExtraDesc as it formats the message. I want a local string with the same name, initialised from Me.mstrLastErrorExtraDesc, declared at the top of the getter. Every reference in the body then resolves to the copy, and the stored detail survives the read. I prefer this to rewriting the formatting logic. The getter is long, and shadowing the name fixes it without touching each branch. A comment on the local should explain why it exists, because the shadowing looks odd otherwise.

The source labels are a copy-paste slip. The customer calls call pvValidateCustomer, but on failure they append "(pvValidateRefCode)" to mLastErrorSource. I'll change each of these sites to "(pvValidateCustomer)". That covers both the duplicate-customer branch and the general failure branch in the two calls that have both, and the single failure branch in the third call that validates the customer this way. After the fix, a CustomerUpdate for an unknown customer should report "(CustomerUpdate)(pvValidateCustomer)".

In pvCheckForID, strDLData is a StringBuilder created with no capacity. The native library (pfxclibn) fills the caller's buffer for the requested field, so the buffer has to be large enough before the call. I'll construct it with a capacity of 21 and note the reason beside it. Whatever this lookup reads back feeds the decision in CustomerHasAttachedID. The existing test for it is also shaky. It attaches an ID to ANN2 without creating that customer, and then expects JOE1 to flip to RES_CUST_CANT_UPDATE.

The CustomerHasAttachedID test needs ANN2 inserted into tblCustomers first. It then attaches "A12" to ANN2 and "AB" to JOE1. ANN2 should come back RES_CUST_CANT_UPDATE, and JOE1 should stay RES_OK. That pins down that the result depends on the customer asked about and on the length of the stored ID. The exact minimum-length rule is worth a quick check against the intMinDLLengh value the caller passes.

I also want tests for behaviour that nothing covers today.
- **Maintenance:** with the maintenance parameter set to '10' in tblSysParams, BuyFind should return RES_TORVILIO_MAINT_REQUESTED, and TORVILIOState should become RequestDisconnect. Updating the parameter to '11' should make CustomerCreate return RES_TORVILIO_UNAVAILABLE, with state TORVILIOUnavailable. Deleting the parameter should leave later calls returning RES_NOT_INITIALIZED.
- **Closed day:** with tblAccDayClose status 'C', BuyCreate should return RES_DAY_IS_CLOSED, state should be DayIsClosed, and the source should be "(BuyCreate)(pvPerCallRefresh)". CustomerCreate should still succeed.

I'll confirm these expectations against the existing refresh logic before relying on them.

The error-detail test checks the three fixes together.
- **Disabled user:** BuyCreate with user 3 should return RES_BAD_USER, with LastError matching and the source "(BuyCreate)(pvValidateUser)". LastErrorText should be "User ID doesn't exist, or is deleted or disabled (User disabled)", read twice so that any read-side mutation shows up.
- **Unknown customer:** CustomerUpdate for an unknown ANN2 should report the corrected source and the text "Customer code doesn't exist (Customer not found)".
- **Clean success:** a successful CustomerHasAttachedID should reset LastError to RES_OK and LastErrorText to an empty string, so stale detail does not leak into a successful call.